When a reservation is cancelled while its reservation page is open, the page keeps showing it and keeps counting down toward its end time. The user should instead be taken back to the active sessions list, as already happens when the timer notices the cancellation.

This method finds the session in App.ChargingSessions by Id, swaps in the fresh copy, and then recomputes the reservation end time from ReservationStartDateEpochtime and MaxReservationTime. It never looks at ReservationStatus, so a cancellation that arrives through the session updates leaves the user on a dead reservation. The comment I'm adding says StartTimer already returns to ActiveSessionsPage on cancellation. I'll make the same check here, right after the refreshed data is taken and before any time math, and then return early. I won't wait for the next timer tick, because the page could show the reservation for a while or re-arm the countdown.

The isBackClicked flag guards against double navigation. The timer and this refresh can both see Canceled, and without the guard two PopToMainMenuPage calls could stack up. Setting the flag before the fire-and-forget call, and skipping when it is already set, keeps it to one pop. When the flag is already set, the method presumably falls through to the normal time math, which I leave as it is. A test should push a Canceled update and assert one navigation to ActiveSessionsPage, then assert that nothing happens when isBackClicked is already true.